Some comments in the cash desk code still carry bare issue numbers, such as "RQ-0027921" on the transaction image property and "RQ-0015150" on the call that adds a product operation. These tags explain nothing to someone reading the code. I want them gone so the comments stand on their own.

Two lines of this cash desk class end with trailing tracker tags. The `TransactionImage` override, which returns the logo from `TransactionServiceManager.MyInstance.GetTransactionLogo` for the current login, shift and transaction, has "// RQ-0027921" after it. The call to `AddProductOperation(this._currentContext.ProductOperation, false, false)` inside the `if` has "//RQ-0015150". Neither tag says why the code is written this way. The block comment above the `if` already explains the one thing worth knowing: a new current item is made only when the add succeeds, so a failed entry stays on screen to be corrected.

I will delete only the tags and keep every statement exactly as it is, because the aim is cleaner comments with no change in behaviour. The same cleanup applies to the "issue 9/11/12" mentions in the presentation-layer summaries, so those comments should be edited together with this one. No test is needed, because nothing that runs changes. A build confirming that the file still compiles is enough.